Spell casting misbehaves in three ways. The mana charged is not the cost of the spell actually being cast. Spells ignore their cooldown and can be cast back to back. The Dark Vortex (tornado) effect is never told which monster it is aimed at. The caster should pay the selected spell's own cost and be unable to recast before the cooldown ends. Dark Vortex should act on the current combat target.

The casting method already resolves the selected spell with Spell.FindSpell(equippedWeapon.spells[activeSpell]). The mana check and the SP deduction, however, index Spell.spellList[activeSpell]. activeSpell is a position in the weapon's spell list, not in the global list, so the cost read is probably another spell's whenever those orders differ. I'll switch both the comparison and the subtraction to spell.cost, so they always agree with the spell being cast.

Nothing stops a recast, even though the spell carries coolDown and lastCastTime. I'll return early when coolDown > Time.time - lastCastTime. The check goes before the mana check so a blocked cast costs no SP. I still need to look at where lastCastTime gets set on a successful cast, or the guard does nothing.

For Dark Vortex, the spawned effect only turns to face CombatController.Target. Its die component probably needs the target to track or hit it, so I'll assign die.target right after Instantiate. That assumes the prefab has a die component.

A test should cast twice within the cooldown and see SP drop once, by the selected spell's cost. It should also check that a spawned vortex holds the current target.